The keyboard handler that scrolls the viewer with the arrow keys does not compile. The viewer's scroll methods report how far they moved through an output argument, but the handler passes the deltas by reference. Arrow-key scrolling should build and work again.

In the key handler, a switch on e.KeyCode sends Up, Down, Left and Right to viewer.ScrollUp, ScrollDown, ScrollLeft and ScrollRight. Each call passes nDeltaY or nDeltaX with ref. Since only this file changes, those viewer methods probably already declare the parameter as out. C# does not let a ref argument bind to an out parameter, so this block is what breaks the build. Changing the signatures to ref instead would be wrong. The methods compute the delta rather than read it, and out states that contract. The fix is to use out at all four call sites.

With out, each call assigns only the delta for its own axis. Whatever code after the switch reads nDeltaX and nDeltaY still needs both to be definitely assigned, for example through an earlier initialisation. That needs a check, and any such initialisation should stay. A test should press each arrow key and confirm that the viewer moves by the delta it reports on the matching axis, and that the other axis does not move.